A recognised bonus swipe is silently ignored whenever that power's HUD icon is hidden, so what the HUD displays decides whether the gesture works. Swiping a bonus gesture should trigger its power whether or not the icon is showing, while the fist-when-invincible and slowed-hand skips stay.

BonusSwipe reads the recognised result from MHControlScript.Instance.bonus.Result. It returns early on no result, when BonusInterface.Instance.elements[r - 1].obj is inactive, on result 3 while already Invincible, or on result 4 while SwipeHandScript.slowed is set. Otherwise it calls BonusInterface.Instance.Action(r - 1). The icon-activity test makes a display flag a gameplay gate. I will drop only that clause and keep the r == 0 guard and the two state-based skips. The comment about && binding tighter than || still applies, so I will trim it to describe what remains. Whether Action, or something else, should reject a power that is not unlocked yet still needs a look. I don't want that rule to sneak back in through icon visibility.

J13_EachPowerUnlocksAfterItsLevel currently swipes result 2 right after StartLevel and asserts SwipeHandScript.slowed stays false. That depends on the icon gate, so it can't stay. Instead the test should pin what the HUD itself shows at the start: at grade 1 only the fourth element, the shield, is active. The unlock steps that follow in the test stay as they are.